The edit-flag enumerations in the V42 and V5211 data object libraries are moving to one shared set of state names instead of each version's own wording (AddData/AlreadyData in V42; Add/Already/Update in V5211). The V5211-to-V42 user-auth converter still uses the old names, so it will not build against the renamed enums. It should use the new names and keep exactly the same row-reuse behaviour.

Right now the converter walks the destination list and records, in order, the positions whose EditFlag is AddData or AlreadyData in intMap. Each source item flagged Add, Already or Update then overwrites destList(intMap(intIndex)), and intIndex moves forward. Other flags fall to Case Else. The logic is fine. Only the member names change, so I need to map by meaning, not by spelling. On the V42 side, AddData becomes Appended and AlreadyData becomes Registered. On the V5211 side, Add becomes Appended, Already becomes Registered and Update becomes Modified. Keeping the old names as aliases on the enums would compile. But it would leave two vocabularies side by side, which is what the rename is meant to end.

The sibling converters for V345, V31, V40 and the V32/V322 paths probably need the same treatment, and I should check that each one maps its own old names correctly. A test should build a destination list with reusable rows, such as {1, 3} from the comment, and a mixed source list. It should confirm that Appended, Registered and Modified items fill those rows in order and that items with any other flag consume no slot.